The cleanup rule model is being brought onto one shared shape. Built-in rules, rules loaded from JSON and the system cleanup items should all describe themselves with the same fields and the same three safety levels (Safe, Suggested, Caution). The WeChat/QQ rule builder still builds its rules and targets with the old field naming, so it no longer lines up with the shared model. Bring it over to the shared naming so the project builds again and Tencent rules read the same as every other rule. No rule's paths, safety level, age limit or process list should change.

Right now TencentRuleBuilder builds every CleanRule with named arguments key, app, title, detail, safety, targets and processNames. It builds CleanTarget with minAgeHours and, in one QQNT case, recursive. The builder does this in a few places. It adds one shared "tencent_logs" rule, then three rules per detected account (_cache, _media, _file) for each layout: WeChat 3.x, WeChat 4.x, QQNT and classic QQ. Every rule passes TencentProcesses.

The rule and target types are moving to the shared naming: Id, Group, Name, Description, Safety, Targets and ProcessNames on the rule, and MinAgeHours and Recursive on the target. These match the group/name/description/safety/processNames/targets fields the JSON DTO already carries. The DTO's safety comment is also being corrected to Safe | Suggested | Caution. Probably these become positional record parameters, which would explain the PascalCase names. Once that happens, every call here that uses the old names stops compiling. So the cause is purely the renamed parameters. The builder's logic does not change.

I will keep named arguments instead of switching to positional ones, even though a positional record would accept them. Name and Description are both strings, and so are Id and Group. If a positional call swapped two of them, it would still compile and would silently put the description in the title column. Named arguments also keep the optional target parameters clear. Most targets that carry an age limit pass only MinAgeHours. Only the QQNT Pic folder passes Recursive: false together with MinAgeHours, so the top-level Pic files age out without descending into Thumb. I will also update the comment above that rule so it names Recursive, not the old spelling.

Every value stays exactly as it is. Cache rules remain Safe and have no age limit. Media rules remain Suggested and file rules remain Caution, and both use ageHours. The ids are still keyBase plus _cache, _media or _file. The Group stays idTag, except for the shared rule, whose group is "通用日志". Paths still stay inside FileStorage, the account root's cache and temp folders, msg\attach/video/file, Pic/Video/File/Log/nt_temp, or AppTemp/Image\Group2/C2C/Video/FileRecv. Msg, db_storage and the account root are never listed.

Other code also has to follow the new names. CleanCenterPanel now compares vm.Op.Safety against CleanSafety.Safe, so the system cleanup catalog probably shares the CleanSafety enum. Any other rule builder, and the code that maps the JSON DTO into CleanRule, still needs a look, because anything that constructs these records with the old names will break the same way. TencentAccount is a record of App, AccountId and AccountDir, and the builder switches on App. That use stays the same.

A test should pin down the output, not the syntax. For a fake account in each layout, it should check the three ids, their Group, their Safety levels in order, and their target paths. It should check that only the media and file targets carry MinAgeHours equal to ageHours, and that cache targets have none. It should check that the QQNT Pic target is the one non-recursive target, and that every rule's ProcessNames is TencentProcesses. A separate case should check that the shared "tencent_logs" rule is always present, even with no accounts detected.